The server call names "listen" and "sendmessage" are hard-coded as string literals in more than one place in the network code. The callback sender and the socket-call statistics must agree on these names, so they need one shared definition. Otherwise a rename or typo silently breaks callback and message counting.

Right now the callback routine sets parameters["call"] to the literal "listen" and passes the same literal as the call name to Packet.writePacket. Separately, the statistics code counts a socket callback when the call name equals "listen" and a sent message when it equals "sendmessage". Nothing ties these copies together. If one spelling changes, the counters quietly stop matching, and no compile error appears. I want the names defined once, as constants on Server: CALLBACK_CALLNAME and SEND_MESSAGE_CALLNAME. Every use should refer to them, so the compiler enforces consistency.

Both spots in the callback method need the constant: the parameter value and the call-name argument to writePacket. The statistics comparisons change too. The constant values stay "listen" and "sendmessage", so the wire format does not change. I should still search for any other literal uses, probably in the send-message path. A test should check that a callback write bumps _socketCallbacks and a sendmessage write bumps _messagesSent.